The 24-byte wide-string struct in the std namespace is named `cg`. That name says nothing, so every string helper signature and every cast at the map, board-lookup and comparison sites reads as an unexplained pointer type. Anyone working on the lighting board detection or the string map code has to work out from offsets and comments that `std.cg*` is a wide string. The type should have a name that says it is a wide string, used the same way everywhere. Nothing about the behaviour should change.

Right now `std.cg` is an empty sequential struct of size 24. Everything built on it uses the same fixed layout. The characters sit inline at offset 0, or on the heap through a pointer there once the capacity at offset 20 is 8 or more. The length is at offset 16. StringConstruct, StringDestroy, StringCopyConstruct, StringCompare, StringFind, StringLessThan and the map-insert routine all treat `std.cg*` as that wide string. The map code reaches it at node offset 16, and LightingCheckBoard allocates four of them in one block. The name hides all of this, and that is the only problem.

I'll rename the struct itself to `wstring` and keep Size = 24 and its layout exactly as they are. Then I'll update every signature and cast in each file. I'd rather do this than add an alias, or leave `cg` and add comments, because a rename leaves one name and the compiler checks it. Any `std.cg` reference I miss will stop the build instead of quietly lingering. The harder job is keeping the change purely mechanical. I must not touch any offset, the `4u * 24u` allocation, or the `strings + 1` pointer arithmetic, which depends on `sizeof` staying at 24. The short helpers such as `avc`, `avd`, `bca`, `bdr`, KhAsString and ForwardString only need their return types, parameter types and casts changed. There are probably more uses in files I haven't opened yet, so I'll search the whole project for `std.cg` rather than trust a partial list.

Since behaviour must stay the same, a successful build is the main check. On top of that, a test should confirm two things. First, board detection still finds a known manufacturer/product code and keeps its flags. Second, strings both below and at or above 8 characters still survive copy-construction and comparison correctly.